The logic layer's enum members are being renamed to a consistent vocabulary. The norm-conditions rules still test the HPI module against an older "off" name. They need to match the no-HPI value used elsewhere, so HPI norm temperature and pressure hide exactly when no HPI is fitted.

Today the last rule in this block marks HpiNormConditions.NormTemperature and NormPressure as not equipped when m_DeviceDescription.HpiModule.Value equals EHpiMode.Off. The enum members are being renamed project-wide, and the no-HPI case is now spelled EHpiMode.NoHpi. The isHpiEquipped check elsewhere already compares against NoHpi. It used to say Disabled there while this rule said Off, so the two places were probably not even naming the same thing. Keeping Off here would either fail to compile or hide the HPI norm conditions for the wrong mode.

I am only swapping the member name. The rule shape stays IfConstantlyTrue(...).SetNotEquipped(...), and the gas and concentration rules beside it are untouched. I still need to check for any remaining references to the old EHpiMode names. A test should pin down two cases: with HpiModule set to NoHpi, both HPI norm values are not equipped, and with any other HPI mode they remain equipped.